The UI test suite for the POS WinForms app hangs at random under Mono. A test run sometimes stops doing anything: no failure and no output, and the test host just sits idle until it is killed. This seems to happen when fonts belonging to form controls get collected and freed on the finalizer thread, which corrupts libgdiplus's heap. The crash handler then hangs. Tests should run to completion reliably under Mono, and font objects created by forms during a test should be cleaned up deterministically so they can no longer cause a lockup.

Right now the test base class's Dispose disposes Boxes, disposes every open form, and then pumps events once. The helpers that drive the UI, Call (which invokes a private handler by reflection), Pump (which loops on Application.DoEvents until a condition holds), and the timer that dismisses MessageBoxForm instances, do nothing about the GDI+ objects the forms create. Disposing a Control does not necessarily dispose a Font that was assigned to it, so those fonts become unreachable and eventually get finalized on the finalizer thread. Under Mono that thread calls into libgdiplus, and it looks like that is what corrupts the heap and leaves the process wedged.

The fix I want is to keep a strong reference to every such font for the whole test, then dispose them all on the test thread once the forms are gone. Then the finalizer never sees them. I'll collect them with a recursive walk over Application.OpenForms and their child controls. I'll read Control's private "font" field through reflection rather than the public Font property, because the public getter falls back to the parent's or default font and I only want fonts that were set explicitly. A DataGridView also holds fonts in its several default cell styles, so I'll gather those as well. I have to exclude Control.DefaultFont and system fonts, since disposing shared ones would break later tests. I also drop nulls, and the FontField lookup is null-tolerant in case the field name differs on some runtime.

Collection has to happen at every point where forms might create fonts and then go away: before each reflective Call, on each iteration of Pump after DoEvents, in the message-box timer tick before boxes are closed, and in Dispose before the forms are disposed. After the final DoEvents, Dispose frees the collected fonts. A HashSet avoids disposing the same font twice. Since it is static, I need to clear it after freeing.

One edge case is a font created and discarded between two harvest points. That font can still reach the finalizer, and I accept that residual risk. Another is a font shared between controls, which the set handles. To check the fix, I'd run the full UI suite repeatedly under Mono and make sure it completes without hanging. A cheap assertion would be that the set is empty after Dispose.